The code tests the "base function" (funcție de bază) flag against several different enums and member spellings: EsteFunctieDeBaza.DA, FunctieDeBaza.DA, NomEsteFunctieDeBaza.DaFunctieDeBaza and NomBooleanIds.Da. These comparisons should all go through one shared enum with the member Da, so the meaning of "yes" stays consistent and the code is easier to maintain.

Here the cumulative-post row sets IsIncadrareBaza to 1 only when cumul.IDNomEsteFunctieDeBaza equals (int)EsteFunctieDeBaza.DA, and to 0 for any other value or null. Other calculations compare the same nullable id against FunctieDeBaza.DA through Convert.ToInt32, NomEsteFunctieDeBaza.DaFunctieDeBaza or NomBooleanIds.Da. With that many names, the "yes" id can quietly drift apart between modules. Since the shared type is EsteFunctieDeBaza with the member Da, I point this comparison at EsteFunctieDeBaza.Da. The rule stays the same: a null or any other id still yields 0.

This only stays correct if EsteFunctieDeBaza.Da has the same underlying integer as the old DA and the other "yes" members. I need to confirm that against the nomenclature data before I remove the old enums. Every remaining reference to the old members also has to move, including the ones in files I haven't opened. A test should check that the Da id gives IsIncadrareBaza = 1, and that null and a non-Da id both give 0.